The J69 test, which plays a single offline game against the AI to its result, then starts another and exits, is unreliable. The deal and the seating are random, so some runs produce a game the test's simple player cannot finish. The test should behave the same on every run.

The test ASingleGameAgainstTheAIRunsToItsEndAgainAndExit opens a login session and taps the offline Stones entry. It checks that the login panel appears, then logs in and plays against the AI until a result shows. The deal and which seat goes first come from Unity's random generator. The player the test drives is deliberately simple, so some deals leave it stuck, and the test's outcome depends on the dice.

I'll seed UnityEngine.Random with a fixed value, 7, right after the session opens and before the entry is tapped, so every run sees the same deal. That is simpler than making the test player smart enough for any deal. A comment will say why the seed is there. The catch is that any change to how many random draws happen before or during the deal can change the game this seed produces. If that happens, the seed needs rechecking.

Separately, the Text helper is moving out of the Stones tests into RankTests, and files that use it now import RankTests statically.